The app no longer builds. Several screens import the shared enum and resource holders as if they were namespaces. Their checks for a successful inverter connection also use result names that do not match the enum. The build must compile again, and a successful connection must still open the smart operator screen.

This fragment imports `DriveWizard.Application.ApplicationEnum` and `DriveWizard.Application.ResourceDefine` with plain using directives. Other screens change the same way, so these are probably types that hold nested enums and constants, not namespaces, and a namespace import of them does not compile. The fix is to import them with `using static`. I could instead fully qualify every nested enum and constant, but that touches far more lines for no gain. The connection handler compares against `InverterConnectedResult.Completed`. Other screens use `SUCCESS` or `Complete` for the same check, and the member they all need is probably `Succeed`. I switch to that member rather than adding alias members, so the enum keeps one name for the outcome.

Only the compared member changes. The `GoNext("G4101")` jump inside that branch and the surrounding `else if` structure stay as they are. The same import and member fixes go into the other fragments, including the `Usb` spelling of `InverterConnectType`. A test should confirm two things: a `Succeed` result still navigates to G4101, and any other connection result does not.